When a continent's column in the country data has a blank cell partway down, the countries listed in the rows after it are not loaded correctly. The table should skip the blank and keep every named country for that continent, in order, with the right count, so a data file with gaps still gives a full country list.

In countryInfo's parse loop, each non-empty cell bumps att and earth_countries and appends a fresh country_info to earth.continent[id].country. The name and id are then written to country[e - 1], though. e is probably the row position in the column, while att counts the countries added so far. Without gaps the two stay in step. After a blank row, e runs ahead of the list's length, so the write lands on a slot that does not exist or is not the one just appended. Indexing by att - 1 always points at the entry just added. That fixes it where it happens, and I do not need to rework the loop or move the blank-skipping logic.

The test should pin this down with one Africa column: a header, Egypt, a blank, Kenya, then an empty last row that ends the table, as in Data/countries. After GoParseJSON, the continent's names should be exactly Egypt then Kenya, and its countries count should be 2. I still need to check how that count is set.